Views derived from GarvanexXtraView bind to their view model as soon as ViewModel is set. A view built before it is shown therefore binds too early, before its owner has finished setting up the view model. For example, action, event and layout pages read ParentViewModel in BindViewModel before the object view model has given them their parent. Several object editors fail to build because of this. Binding should wait until the view is actually being created, so these editors can be built and bound.

Today the ViewModel setter unbinds the old model, stores the new one, raises ViewModelChanged and calls Bind straight away. When a parent builds a child page and assigns its view model in the same step, the child's BindViewModel runs while the parent is still wiring things up, so reads such as ParentViewModel come back empty. The handle's creation is a reliable point: it comes after construction and setup, and before the view is ever shown. So I make the setter bind only when IsHandleCreated, and I override OnHandleCreated to call Bind after the base call. Changing the view model on a view that is already created still rebinds at once, and Unbind keeps running on every assignment.

Bind probably guards against a null model or double binding through IsBound, but I still need to check that. If a handle is recreated, OnHandleCreated fires again, and Bind must not bind twice. Callers that never create a handle will no longer see bindings. The wizard dialog tests need an explicit CreateControl, and the detail-view smoke test should call CreateControl on each editor to check that it both builds and binds, with the known-failing set cut down. I also update the class and BindViewModel comments.